The turret station's logic is hard to follow because its local variables carry meaningless names such as flag, flag2 … flag11, num, num2 and vector. Anyone reading the power check, targeting, firing, aiming or mob-search code has to trace each expression back to learn what a condition means. I'd like every one of these locals to have a name that says what it holds, following the project's prefix style for locals. Behaviour must stay exactly as it is, so this is purely a readability pass that makes later fixes and reviews safer.

Right now the class works, but almost every branch reads as "compute a bool called flagN, then test flagN." In LowFrequencyUpdate that covers the low-power test against PowerPerShot, whether we are tracking, whether we have a target or a raycast, whether the raycast has a result, whether the target is inactive or dead, whether a shot is due and whether TakeDamage killed the mob. The per-frame method does the same for GameObject linking, the idle audio floors, muzzle-flash timing, and two vectors simply called vector and vector2. The search loop and SearchForTarget use num through num4 for the search range, the random window start, the window end and the loop index. The comments already explain intent, but the code beside them doesn't carry any of it.

The cause is simply that the names say nothing. I'll rename each local to match its expression, using the prefixes already used nearby: lb for bools, ln for ints, lr for floats, and a plain l for vectors, as lhs and lrRange show. So flag becomes lbBelowShotCost, flag10 becomes lbShotDue, num2 in the loop becomes lrSearchRange, the SearchForTarget indices become lnMaxStart, lnWindowStart, lnWindowEnd and lnMobIndex, and the aiming vectors become lTargetToTurret and lAimDifference. That last name matters because the comment warns the vector points from target to turret and is not normalised.

A bigger cleanup is tempting: folding the bool-then-if pairs into direct conditions, or flipping the negated forms such as "!lbNotHostile" and "!lbHealthNegative" into positive tests. I'm not doing that here. Keeping every statement and its order exactly as it is means the rename is trivially checkable, with no risk of turning a "< 0" into a "<= 0" or losing the "exactly zero health still passes" behaviour the comment points out. Where the existing shape tests a negated bool, I name the bool for what it literally holds, so the meaning stays honest. The odd always-true flag8 in SearchForTarget keeps its name for now, since its purpose is unclear and I'd rather not suggest one. The same goes for count, i, mobEntity and lhs, which are already readable enough.

The main hazard is C# scoping. A local may not reuse a name from an enclosing scope, but sibling blocks may share one. I reuse lbNoTarget in both the not-tracking branch and the tracking else-branch of LowFrequencyUpdate. Those are siblings under the same if/else, so that compiles. lbPowerLow and lbNotTracking appear in both methods, which is fine because they are separate methods. I also have to make sure no new name clashes with a field. The m-prefixed fields and the l-prefixed locals don't overlap, and I need to check that the ARTHERDocked local and the mShootX/Y/Z names in the frame method stay untouched.

Nothing outside this class should need changes, since only method-local names move. DeliverPower's bool becomes lbExceedsCapacity, and its result logic stays the same.

For verification, the key point is that behaviour is identical, so a clean compile is the first gate. After that I'd exercise the turret in play. It should stay idle and silent in cost when below one shot's power. It should acquire hostile mobs within range and start firing about a second after line of sight. It should fire every 2 seconds for 33 damage, count kills, and show the muzzle flash for half a second. It should still refuse a power delivery larger than its remaining capacity. Any change in those outcomes would mean a rename slipped onto the wrong expression.